Saving a StanForD 2010 production from this 2.1 view writes the report in the version the production handler holds internally (4.1), not 2.1. Reports opened in this view should be written back as 2.1, whatever version is asked for, so users get files in the version they opened.

Right now Save, once FileName is known (taken from the save dialog when the production was converted from PRI or STM), calls productionHandler.SaveAs(FileName). That writes whatever version the handler holds, and the handler keeps productions in 4.1. So a 2.1 report opened here comes back out as 4.1. The explicit IDocumentFile.Save(version) overload is documented as ignoring the requested version, so it ends up in 4.1 as well.

I'll leave the handler alone, since it probably serves other views that want 4.1. Instead this view converts its own output: it takes productionHandler.HarvestedProduction, runs it through StanForD2010.Transform.ToV2p1, and writes the result with General.Save(..., FileName, false). I still need to check that the versioned overload just calls Save, so its summary stays true once reworded to "2.1 whatever version is asked for". A test should open a 2.1 report, save it, and confirm the file is 2.1. It should also cover the converted-PRI path, where the dialog supplies the name.